The port monitor has two faults. Port enumeration can throw when an entry has no name. Calling Start after the monitor thread has finished does nothing, so monitoring cannot be restarted. Enumeration should quietly skip unnamed entries, and Start should bring up a fresh monitor thread once the old one has ended.

During enumeration, strPortName is used with StartsWith("COM") to decide what counts as a port, and only entries that pass are added to ports. Whatever fills strPortName earlier in the loop can probably leave it null, and calling StartsWith on null throws. The simplest fix is to check for null in the same condition, so a nameless entry falls through as "not a port" the same way a non-COM name does. I don't want to wrap this in a try/catch.

In Start, under lock(this), a new thread is created only when m_monitorThread is null. Once the thread has run to completion the field still holds the dead Thread, so later Start calls do nothing. I also want to create a new thread when ThreadState has the Stopped bit set. ThreadState is a flags enum, so I test the bit with a mask instead of an equality check. That keeps the guard against starting a second thread while one is running, unstarted or sleeping. Other non-running states, such as Aborted without Stopped, still need a look. A test should run enumeration with a null name and assert no exception. It should also stop the monitor, wait for the thread to finish, call Start again, and assert a new thread is alive.